The device-selection code refers to members of `ControlSupplyVoltageType` by several different names. This file uses `NA` and `Both`. Other files use `DontCare`, `AcDc`, `AcOnly`, `DcOnly` and `NotApplicable`. Related enums such as `ConnectionType`, `PmdName`, `PmdProductGroup` and `DalrilinDeviceSize` have the same drift. As a result the references do not agree with one another and probably not with the enum definitions either. I want every caller to use one consistent set of member names for "no type", "AC", "DC" and "AC and DC", with unchanged selection behaviour.

In `ControlVoltageCapability`, the constructor defaults the type to `ControlSupplyVoltageType.NA`. `IsCapable` returns true straight away when either the requested type or the stored type is `NA`. Otherwise it accepts the request when the stored type is `Both` or equals the requested type, and only then checks the voltage ranges. `FixVoltageType` derives the type from which lower voltages are non-zero: `Both` when there are AC and DC values, `AC` or `DC` when there is only one kind, and `NA` when there are none. The logic is sound. The problem is that the PMD value parser and `ComplementedMlfb` name the same concepts differently, as `DontCare`, `NotApplicable`, `AcDc` and so on.

I am settling on `None`, `AC`, `DC` and `ACDC`, since those are the names the other updated files converge on. In this file that means replacing `NA` with `None` and `Both` with `ACDC`. I rename only and keep every condition intact. That includes the early return of `isCapable` when either side is `None`, and the rule that `ACDC` in stored capability accepts either an AC or a DC request. I still need to check the enum definition itself and any remaining references elsewhere, such as serialisation, string mappings and tests, so that nothing still points at the old names.

A test should pin down three things. First, `IsCapable` returns true whenever either side is `None`. Second, a stored `ACDC` accepts both AC and DC requests. Third, a stored AC capability rejects a DC request. For `FixVoltageType`, each combination of zero and non-zero AC and DC lower voltages should map to `ACDC`, `AC`, `DC` or `None` as before.